This import code still pulls in namespaces it no longer uses, among them area subdivisions, top surfaces, client content and a `Colors` alias. The leftovers clutter the file and add to compiler and IDE noise. Stale dependencies on those namespaces also muddy the picture while the surrounding code is being reorganised. The file should keep only the imports it actually needs.

The file in the Dorvorio.Core.Import namespace opens with a long using block. Four entries appear to reference nothing in the body: Dorvorio.Models.API.AreaSubdivisions, Dorvorio.Shared.Models.Surfaces.TopSurface, Dorvorio.Shared.Models.Client.Content, and the alias Colors = Dorvorio.Shared.Models.Colors. Related files across the project are being trimmed the same way and types are moving around, so dead imports like these can end up pointing at namespaces that may be reorganised. I drop only those four and keep Dorvorio.Shared.Models.Surfaces and Dorvorio.Shared.Models, which still seem to be in use.

The main risk is an unqualified name that one of these namespaces quietly resolved, for example a type name that lived in TopSurface or Client.Content. A type named `Colors` is the likeliest, since the alias existed probably to avoid ambiguity. The file also imports Dorvorio.Shared.Models directly, so a plain `Colors` should still resolve. It still needs a check that no other imported namespace declares a `Colors` of its own. There is no behaviour to test here. A clean compile with no new ambiguity errors is enough.